In the car report list item, picking a group that has a different number of cells than the one currently shown goes wrong. A group with fewer cells throws, and one with more cells shows only part of them. Any group, whatever its cell count, should show its own cells correctly.

The constructor builds Cells once from GetSelectedCells. When the selection changes, the code loops over the existing Cells by index and calls UpdateData on each one with newSelectedCells.ElementAt(i). That in-place refresh assumes the new group has the same shape as the old one. If the new group is shorter, ElementAt throws. If it is longer, the extra cells never appear, because the loop only walks the old Cells.Count.

I want to keep the in-place path when the counts match, since it preserves the existing cell instances for whatever is bound to them. When Cells.Count differs from newSelectedCells.Count, I'll assign newSelectedCells to Cells and return early. Growing or trimming the list by hand would be fiddlier and gains nothing. This replacement only reaches the UI if the Cells setter raises a change notification, and I still need to check that. I'll also update both comments so they describe the new rule. Tests should cover three cases: switching to a smaller group, switching to a larger group, and switching to a same-size group. In the same-size case the cell instances should stay the same objects.